The access resolver in the commercial core refers to an access-decision type and to lease and licence result types that the library does not define. The core does not compile, and the app has nothing to hand its lease and licence results in with. Supply these types.

AccessDecisionG3 already has AsAccessDecision(), which builds an AccessDecision from Tier, Reason and BytesPerJob. The resolver described in the summary below it works from a lease result and a licence result. But nothing in the core defines these shapes, so the build fails before any access test can run. The new AccessTests also construct LeaseResult, LicenseG3Result and LicenseG3 by name, and use `with` on Ok and OfflineOk. So the types have to be records with exactly those positional members.

I am putting them as plain sealed records in this same file, next to AccessDecisionG3. They are simple data that the app passes in, and the resolver's logic stays as it is. AccessDecision takes (Tier, Reason, BytesPerJob), matching the call in AsAccessDecision. BytesPerJob is a nullable long, where null means no cap; the NewJobFitsUpToTheCap test depends on that through AllowsNewJob(long.MaxValue). ValidUntil is a nullable DateTimeOffset. The other fields must keep their positional order so the test constructors bind correctly. Other projects may already declare a type with one of these names in this namespace, which would clash, so that still needs a look.